When a ship is shot down and later sent out again from its pool, it stops changing its sprite when the level theme changes. It keeps the old theme's look while other ships switch. A reused ship should follow theme changes the same way a freshly spawned one does.

ShipStats subscribes ChangeSpriteByTheme to LevelManager.instance.ChangeThemeEvent only once, in Start. Die removes that subscription. A pooled ship goes through Start only once, so when Reset brings it back it stays unsubscribed and ignores every later theme change. I want the subscription to follow the ship's life in the pool instead. Reset should subscribe, Die should unsubscribe, and Start should keep only the reading of currentTheme.

Another option is to stop unsubscribing in Die, so pooled ships would always listen. I would rather not, because inactive ships would then react to theme events they have no use for. Keeping subscribe and unsubscribe as a pair also keeps the handler from being added twice, as long as Reset and Die alternate. I still need to check two things. First, that nothing calls Reset twice without a Die in between. Second, that LevelManager.instance is already set whenever Reset first runs. A test should shoot a ship down and bring it back from the front of its pool, then change the theme and check that its sprite name is the new theme's.